In the Skia barcode drawing code, the local that holds the width of one module is called `module2`. The name says nothing about what it holds and reads like a leftover duplicate. Give it a descriptive name so the bar-drawing loop is easy to follow, with the rendered output staying exactly the same.

The linear barcode branch of SkiaPageRenderer divides `rect.Width` by `linear.Modules.Length` to get the width of one module. It then walks runs of set modules and draws each run as a single rect. The x position is `rect.Left + start * module2` and the width is `(i - start) * module2`. The name `module2` is unclear. The comment just above it already describes the value as a per-module width (0.4 mm in its example), so I'm renaming the variable to `moduleWidth` so the name and the comment match. This is a pure rename. No bounds, no arithmetic and no loop condition change, and `barHeight` and the text branch are left alone.

Both uses sit inside the same run-drawing loop, so I have to rename the declaration and both uses together. The variable is local, so nothing outside this method depends on its name. I'll also check that `moduleWidth` doesn't clash with any other local in the method. No new test is needed. Any existing barcode rendering test should give identical rect positions and widths after the rename.